The authenticate and authorize tests for the panel at 127.0.0.75 sometimes read the wrong log line. The log can also hold lines like " Authenticate to " or " Authorize to ", and the tests may assert against one of those instead of the reply. The tests should only check the real Authenticate and Authorize answers, so they pass reliably.

Right now each test sends a command and then waits with Until for the last line in Log("127.0.0.75") that contains " Authenticate " or " Authorize ". Then it asserts that this line holds the account-id and feature-constraint XML, or the COPY limits XML. The trouble is that " Authenticate to " and " Authorize to " also contain those substrings. If one of those lines is written last, LastOrDefault picks it and the Assert.Contains checks fail, even though the real answer is in the log.

The smallest fix is to keep each predicate and also exclude lines containing the " to " form. Matching exactly on the reply format would tie the tests to log layout I would rather not depend on. This goes together with the send retry on "Unable to reset abort", which probably makes extra log traffic more common. The tests should still wait until a matching non-null line appears, and then pin the same XML fragments as before.